When meta pick is on, the peak areas are integrated before the ONNX metadata sets the area value and the intensity threshold. The areas therefore come out with the old threshold and settings. The metadata should apply first, so the integrated areas follow it.

In the loop that updates each item `d`, the code filters peaks by SNR and handles the no-peak case, which collapses the range to 0 to 0. It then calls `ApplyMainIntensityThresholdToAreas(d, intensityThresholdText)`. Only after that, when `useMetaPick` is set, does it call `ApplyOnnxTextMetadata(d, metadata, false)`. The metadata is what sets Area_value and the threshold, so the area step runs on stale values, and the meta settings only take effect on a later pass.

The fix is to move the metadata call up, right after `accepted` is built and before the empty-peak branch. Then both the no-peak path and the normal path see the meta values. Nothing else in this block needs to change. I should still check that `ApplyOnnxTextMetadata` does not rely on the picked range, because it will now run before that range is set. A test should run meta pick on metadata that gives a threshold different from the main one, and check that the integrated areas use the meta threshold in a single pass.